The generated model validation code wraps every numeric bound in an explicit cast that matches the property's type, such as (double?)100, (uint)128 or (int)10000. These casts add nothing: the compiler already converts the literal. They clutter the Validate methods and probably set off redundant-cast warnings from analyzers across the generated models. The bound checks should read as plain comparisons against the literal limit. Which values pass or fail, and the error messages, must stay exactly as they are, including for properties that are set to null.

Right now Validate checks each flagged property against its bounds by comparing it to a literal cast to the property's own type. CommonUtilization, CpuUtilization, MemoryUtilization and StorageUtilization are double? and compare against (double?)100 and (double?)1. Count compares against (int)10000 and (int)1. Cpu is a uint with only an upper check against (uint)128. Memory and Storage are uint? with upper checks against (uint?)1000 and (uint?)200000. The same pattern shows up in the other models: an int? Count with (int?) casts, and double? Cpu, Diskspace and Memory with (double) casts.

None of these casts is needed. Any positive integer literal converts implicitly to int, uint, double or their nullable forms. When one side of a comparison is nullable, C# lifts the operator on its own. So this.CommonUtilization > 100 binds to the same lifted double? comparison as before, and this.Cpu > 128 binds to the uint comparison, since 128 is a non-negative constant that converts to uint. Dropping the cast only removes noise and redundant-cast warnings.

I could keep the casts and silence the warnings, or add a literal suffix like 100d or 128u. The code already makes the casts pointless, though, and suffixes just swap one type marker for another. A bare literal is what a person would write and what the message text says ("must be a value less than or equal to 100"). So I'll emit the bare number. These files all follow one shape, so they are probably produced by a shared template. That template probably needs the same change, or regenerating would bring the casts back. I still need to check where the bound expression is built.

The edge cases are about keeping behaviour the same. A property set to null still fails both lifted comparisons, because any comparison with null is false. So null still passes, as the existing comments say, and those comments stay accurate. The unsigned properties still have no lower bound, so 0 passes for Cpu, Memory and Storage. One real risk is a fractional bound. The other model's comment mentions 99.5 and 0.5 as values that fail, but those are property values, not bounds. If some schema had a bound like 99.5, the bare literal would be a double, and the comparison would still compile for double properties. A negative bound against a uint property would no longer convert to uint. The comparison would then quietly widen to long instead of failing to compile. That does not happen with the bounds here, but I want to check that no schema pairs a negative minimum with an unsigned type.

The yield return lines, the error message text and the member names in each ValidationResult stay unchanged. Only the right-hand side of each comparison changes. The _flag guards also stay as they are, so an unset property is still skipped.

Tests should check the boundaries for each property. For Count, 0 and 10001 fail while 1 and 10000 pass. For CommonUtilization and the other utilization properties, 0.5 and 100.5 fail while 1 and 100 pass. For Cpu, 128 passes and 129 fails. For Memory, 1000 passes and 1001 fails. For Storage, 200000 passes and 200001 fails. A nullable property that is flagged but set to null should produce no result. A value outside the range should produce exactly one result per property, with the expected message and member name. A build with warnings treated as errors would also show that the redundant casts are gone.